Admin pages fail silently when the browser's stored options cannot be read. The page stays stuck in its first-render state and shows no message. Separately, when a shop database cannot be reached, the page keeps pointing at the broken connection. Users should see the error. After a failed shop connection, the page should fall back to the main database.

In AdminBase, the first-render routine swallows any exception with an empty catch. If reading local storage throws, IsFirstRender is never cleared, the page never re-renders, and nobody learns why. I'll capture the exception, clear IsFirstRender, call StateHasChanged, and raise a ToastService error with ex.Message. That makes a JSException such as a blocked localStorage visible in the markup. A test that makes localStorage.getItem throw should find the message text on the page.

In CheckDSID, both failure exits return false: the "数据连接失败" branch and the general catch. Both leave fsql and DataService.ConnectionString on the shop connection that just failed. On both exits I'll reset fsql to fsqlCloud.Use("main") and set DataService.ConnectionString to "main". That way later queries run against a known-good database instead of a dead one. A test should call CheckDSID with an unreachable path and assert false plus a ConnectionString of "main". The reports retry behaviour after a failed read probably lives elsewhere and still needs a look.